The product image gallery adapter sits in the app-specific Android UI namespace, while the shared product screens (parameters list, description tabs, full-screen image slides) are meant to live in a common base namespace. The gallery belongs with them so those screens can be reused together.

Today ImageGalleryAdapter lives in Meldevo.UI.GoogleAndroid. It takes an Activity and a ProductModel, keeps an LruCache sized by MemoryCalc.CacheSize, pages the product's images and, when there is more than one image, also fills the pager strip. The other product screens and the reworked CategoriesGridAdapter are moving into Meldevo.UI.Base.GoogleAndroid. Leaving the gallery behind would split one feature across two namespaces. The base code would then depend on the app-specific one, which is the wrong direction. So I move only the namespace and leave the behaviour alone.

While I'm in the constructor, I rename the cryptic parameter c to context to match the other classes. That only matters to callers that use named arguments, and there are probably none, but it still needs a look. Every file that used the old namespace for this adapter needs its using directive updated. I should also check that Resource and the Controls types still resolve from the new namespace. A build confirms the wiring. A quick check that a one-image product shows no strip and a multi-image product fills it confirms nothing else moved.